DPOAE sessions are saved to the database as one XML blob in the protocol settings, with every test's results inside it. The instrument's transferred sessions keep settings in the protocol and each test's results as a test of the session. Saved sessions should use that same layout and still read back correctly.

Right now Session.FromXml takes a string and deserializes it with a plain XmlSerializer for Session, so the root must be named Session and sit in the default namespace. Fill in the session manager writes the whole session, tests included, as UTF-8 into Protocol.Settings. Once I split the storage, the protocol settings should hold only the settings. The settings can come back under a Settings root in the suite's namespace, and the tests as Test documents. A strict root-named read would fail on those. So I route reading through a tolerant DpXml.Read that strips namespaces and takes the root name from the document.

Session needs three things. SettingsXml makes a copy of the session through a ToXml/FromXml round trip and clears Test on the copy, so the live session keeps its tests. FromXml gets a byte[] overload. The existing guarantee of one SessionSettings entry when none was read moves into a shared helper.

A test should check that SettingsXml drops the tests but keeps the settings. It should also check that a namespaced document under a Settings root reads back as a Session, and that a session without settings still gets a default.